Converting a larger PDF through PDF2Word can fail or return a damaged Word document. A short file converts fine, but once the sandbox's reply is bigger than what the pipe hands over in one go, the result comes back cut short or filled with zeros. Large conversions need to return the complete document every time. If the sandbox goes away partway through a reply, the user should get a clear communication error, not broken bytes. The test suite should also cover a large conversion so this stays fixed.

The send/receive routine writes the request length and payload to the named pipe. It then calls sandboxPipe.Read once for the four-byte reply length and once for the whole reply body, and ignores the count that Read returns. A pipe read may return fewer bytes than asked for. When the reply is large, the single read fills only a prefix of data5 and the rest stays zeroed. The unread tail also stays in the pipe and would corrupt the next exchange. The length read can be short in principle as well.

I'll add a small Read(byte[]) helper that loops, advancing an offset until the buffer is full, and use it for both reads. If Read returns 0 before the buffer is full, the other end has closed. Looping on that would spin forever, so I throw PDF2WordException with "Communication error" and hrError.ERROR_INTERNAL. Wrapping the pipe in a BinaryReader would also work, but its end-of-stream exception would not be the library's own type. The explicit loop keeps the error in the form callers already handle. I'm also disposing the Process object returned when the loader starts, since nothing holds onto it.

The test needs a large input, and building one through the existing PDF builder would be slow. So the test inputs get a generator that writes a PDF by hand: a catalog, a pages node, one Helvetica font, and per page a content stream of 36 lines of 90 seeded-random characters, plus a correct xref table. The existing page-event test converts a 120-page file through ConvertToWord2 in the same session. It asserts that the page callbacks run 1 and 2 and then 1 through 120, and that the output has exactly 120 × 36 paragraphs, which proves the full reply arrived.